Network reception handlers disagree on what "success" means. The email handler checks one spelling of the success code, while task, bless, miracle, sign, arena and bag handlers each use a different enum or spelling. Every handler should test server results against the one shared result-code success value, so success is judged the same way everywhere and the code builds against a single definition.

Each reception class parses the JSON into a response object and compares its `result` to a success value. Only on a mismatch does it call `NetResultCode.TipResult` and return, or break in the bless handler. In the email handler those checks use `EResultCode.success`. Elsewhere I find `EResultCode.SUCCESS`, `EResultCode.Success`, `GameResult.Success`, `ENetResult.SUCC` and `CommonResult.ResultCode.ok`. These are probably leftovers from separate result enums that have since been folded into `EResultCode`. Some of them likely no longer resolve, and if any did, they might carry different numeric values.

I am pointing every check at `EResultCode.scucess`, the success member I am standardizing on. Its spelling is unclear, but renaming it would be a separate change. Adding aliases instead would keep the confusion alive. The email read path must still accept `error_email_is_read` alongside success. The sign handler compares an int, so it keeps its `(int)` cast. Remaining reception files probably need the same sweep. A test should pin three things: a success result proceeds without a tip, any other code tips and returns, and reading an already-read email does not tip.